Two bugs in the match service. The match result reports the wrong play time: PlayedRoundTime gets the round's remaining time instead of the time actually played. Bot greeting memos are built using the provoke string count as the loop limit, so greetings can be missing or over-looked. Both values should be correct.

When the match result comes back and change_week is false, winItem.PlayedRoundTime is set from GameTime.leftRoundTime. By its name, that is the time left in the round, not the time played, so results and anything reading them get an inverted or meaningless value. I want to take the played time from analytics.PlayedRoundTime. That property probably has to be added or exposed on the analytics object in another file, and it must be updated during the round. It still needs a look whether that happens before this ack handler runs.

In the bot greeting setup, botMemos is sized with _BotGreetingStringCount, but the loop is bounded by _ProvokeStringCount. It looks copied from the provoke code. If the two counts differ, greetings are skipped or extra ids are probed. The IsExist check keeps missing ids from being added, but the bound should be _BotGreetingStringCount. A test should check that the memo count equals the number of existing greeting ids up to that count.